The NetworkConfig tests repeat the same private-field reflection lookup in several places, including one that reads a field from a second window, which makes them noisy and easy to get wrong. I want every private-field read to go through one helper, for the shared form or any other window. The non-contiguous mask theory should also hold only cases whose expected result is clearly settled.

The test class has a private `Get<T>` helper that reads a non-public instance field of `NetworkConfig` by reflection, but it always reads from the shared `form`. So `Click` repeats the full `typeof(NetworkConfig).GetField(...).GetValue(form)` call. The test that opens a second `NetworkConfig` and counts `ntpServerList` items also repeats it against `other`. I'll give `Get<T>` an optional `NetworkConfig window = null` parameter that falls back to `form` through `window ?? form`. This keeps every existing call working unchanged. `Click` can then call `Get<object>(item)` and keep its `is Button` check. The second-window test becomes `Get<ListBox>("ntpServerList", other)`. I prefer this to a separate helper for other windows, because one lookup path means one place to change if the binding flags ever change. Using `null` as the default is fine here, since the helper is never meant to read from a null target.

In `IsMaskRefusesNonContiguousMasks` I'm dropping the `"0.0.0.0"` → true and `"0.255.255.255"` → false cases. They test the all-zero and leading-zero edges, where the right answer from `IsMask` is probably still open. They are not the clear contiguous or non-contiguous cases the theory is named for. What remains still covers one valid mask (`255.255.255.0`), one with a hole (`255.0.255.0`), and a non-IPv4 input (`::`). Because this is a refactor plus a narrowing of the theory, the remaining tests should keep asserting exactly what they did before.